The evolution skill dialog uses throwaway local names that hide what each value is. There is `flag` in the reset handler and `num` for the clicked slot index in the learn handler. `num` appears again for the grade-derived unlock step in the skill list setup, alongside a generic `component` and two `text` buffers for the soul and dragon ball labels. Anyone reading the lock-sprite switches or the reset check has to trace each variable back to learn its meaning. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In OnClickReset, a boolean named `flag` is set once any entry in EvolutionSkillLevelComponents has a SkillLevel above zero. When it stays false, the handler posts notify text "2510" and returns. OnClickLearn casts obj.data to a short called `num` and treats it as a slot index, or -1 for an empty slot. In InitEvolutionSkillList, an unrelated `num` holds the general's grade units digit minus 5. That value drives several nested switches that decide which lock sprites to hide. The same method also builds a LevelComponent called `component`. RefreshRetainedSoulCount and RenewalExchange each fill a local `text` through CTextParser.ReplaceParam.

The core difficulty is that the same name carries different meanings. `num` is a list index in one method and a grade offset in another. `text` is the soul label string in one place and the dragon ball label string in the next. The grade switches are long, so a reader deep inside one sees only `switch (num)` and has to scroll back to find what it measures. I want names that carry that meaning: `hasLeveledSkill`, `skillIndex`, `gradeDigitStep`, `levelComponent`, `soulCountText` and `dragonBallCountText`.

I could go further. The grade switches could become a lookup table, or the ReplaceParam calls could be pulled into a helper. Either would change structure and risk altering which sprites get touched. One existing comment notes that an index no case lists leaves that sprite in whatever state it already had. A restructure could easily lose that quirk without anyone noticing. So I am keeping this to a pure rename inside each method. Control-flow order, casts and the short-circuit in OnClickLearn all stay as they are. That short-circuit tests -1 first so that -1 is never used as an index.

Some care is needed with where each renamed value appears. In OnClickLearn, `skillIndex` is used in the guard and three more times in the Init call to Evolution_Skill_Learn_Dlg. Missing one would not compile, so that is easy to check. `gradeDigitStep` is declared and initialised to 0, then reassigned straight away. I leave that two-step form alone. Every `switch (num)` inside the ability cases has to pick up the new name. `levelComponent` is added to the list in both the skill-present branch and the empty-slot branch, so both Add calls need updating. The comment above ReplaceParam names the output variable, so I am updating its wording to match the new name.

All of these are locals, so nothing outside the class refers to them. Fields such as EvolutionSkillLevelComponents, RetainedSoulCount and the LevelComponent members keep their names. No other file needs to change. The control names such as "LB_Skill_Level", "BT_Research" and the others stay as they are, since they bind to UI assets by string.

Because behaviour should not move, a test only needs to confirm that nothing moved. Reset with every skill at level 0 should still post message "2510". Clicking an empty slot, whose data is -1, should still post "2489" and not throw. Clicking a valid slot should still pass the right general id, index, skill id, level and soul count to the learn dialog. For a few grades, the lock sprites should end up in the same active states as before. The soul and dragon ball labels should still show the formatted counts.